Stored weekly Cash Drop V2 contest settings cannot be opened. Reading one fails because its parameters cannot be converted, and the only test we have treats that failure as expected. Lotteries and High Combination Leaderboards also have no tested path through the contest setting editor.

The editor should do three things:
- Open a stored Cash Drop V2 setting with its prize pool intact, and save a changed number of drops.
- Create and save a lottery, with a sensible starting points table.
- Create and save a leaderboard, with the rewards table of its game type.

Operators need all three contest types to round-trip without errors.

Today the Cash Drop V2 test asks `ContestSettingRepository.GetContestSetting` for the stored weekly drop and asserts that the inner exception is an `ArgumentOutOfRangeException`. Its name says why: the parameters have no converter. So the test pins a missing feature rather than a behaviour anyone wants. Once the conversion exists, that assertion has to go. It should be replaced by the real editing flow: open the setting through `TestContestSettingActionLogic.Edit` with `ContestType.CashDropV2` and the weekly period, then check what the editor shows.

For Cash Drop V2 the meaningful checks are these:
- The view model is a `CashDropV2ViewModel`.
- The prize type is `PrizePool`, it does not differ by stakes, and the amount is 500.
- Setting `PrizeDropsNumber` to 12 raises `IsPrizeDropNumberChanged`. That flag is what the editor reports after the save, so I tie the assertion to C10.
- After `Save`, reading the stored setting back gives 12 drops and a `CashDropPrizePoolPrize` whose pool is still 500.

This proves the conversion works in both directions, not just on load.

The lottery test creates a new setting, names it uniquely with a GUID so reruns against a shared session don't collide, and switches the contest type to `Lottery`. I want to pin three things:
- The defaults: a minimum rake of 0.01, trusted, prefix "AA".
- Validation: a one-letter prefix with a zero minimum rake must leave the view model in error.
- The saved values: prefix "LT", a rake of 0.5 and the last week day as the draw day all come back from storage.

For C12 the stored points table should start with every combination at zero points. That means nine rows, the first being the pair, each row's `NextRowIndex` pointing to the following row and the last pointing nowhere. Every points multiplier should be 1. Asserting the linked indices as a whole sequence catches off-by-one chaining better than checking single rows.

For the leaderboard (C19), switching the type to `Hcl` should yield a `HighCombinationViewModel`. Its game types should be Texas Hold'em and Omaha, with Hold'em selected. Running the game-type change command should make the must-include-cards option visible. With differing by stakes turned off, the save should store `HighHandAccumulateLbpContestSettingParameters` with the Hold'em rewards table:
- The rows are four of a kind, straight flush and royal flush, in that order.
- Win points follow position, giving 1, 2 and 3.
- Loss points are 1, 2 and none, because the best combination cannot lose outside Teen Patti.
- There are no multipliers.

The rewards table editor deserves its own check because it edits copies. Changing a row's win points must not touch the stored row, and nothing should be sent until save. Save should then deliver a `CombinationsAndRewardsChangedMessage` carrying the edited value.

I give that table a fresh `Messenger` rather than the default one. That keeps registrations from leaking between tests and lets me observe exactly one send. I also check that a combination missing from the names dictionary falls back to its id, since a game type may not list every combination.

The test file needs usings for the lottery and accumulate-LBP namespaces and for DevExpress.Mvvm. The conversion itself, the new view models and the session stubs probably live elsewhere, and I still need to confirm that the stub server returns these defaults.